The main call-control form's code is littered with old tracker references: bare numbers like "11997" or "16850", "ACC0xxxxx" prefixes, "CR 030618" notes and trailing "//063068" tags. They point at tickets nobody on the team can look up any more, so they add noise without explaining anything. Some even leak into code, such as a local variable named after a "balloon popup update issue" that has nothing to do with what it holds. Please strip these references and tidy the names so the comments and code read on their own. Behaviour must not change.

The form class in the BririRel namespace carries a lot of ticket bookkeeping. There are standalone comments that hold nothing but an ID, like "// 11997", "// 16850", "// 12334", "// ACC016465", "// ACC016469" and "// ACC017004". Others are begin and end markers such as "modified for ACC016465" and "ACC016465 modification ends". There are also prefixes on comments that are otherwise useful, like "ACC017066 - If call is in progress…", "16720 HSU-MSOC" and "080386:SkypeOne…". A few trailing tags sit after statements, such as "//063068", "/// CR 16674 : Selected index", "// CR 19258" and "//Installed,CR 25069". Finally there is one doc-style "/// ACC016473 (1.7)" line above downloadingApplicnUpdate.

The references are only useful if someone can resolve them, and we can't. So the fix is the same each time. Where the comment is only an ID, it goes. Where the ID prefixes real text, I keep the text and drop the ID. The ACC017066 lines become "If call is in progress, do not allow to change the default softphone", and the SkypeOne one becomes "SkypeOne: don't show skype for business when skype is default". Trailing tags go, and any comment that still says something stays, like "required after headset correction/change in port". I'm not rewriting the surrounding explanatory comments; they already describe behaviour.

The three small setters early in the file are the one place that touches code rather than comments. They set m_hchkBoxLaunchApp, m_hchkBoxCallControlForMSOC and m_htlStrpMnuItmLanguage, and each has a local named balloonPopupUpdateIssue under a "CR 030618" comment. The name describes a past bug, not the value. The value is 0 when f_boSupported is true and 1 otherwise, and Enabled is set to whether it is nonzero. I'm renaming it to isEnabled. That name fits what gets assigned to Enabled, which is how a reader takes it.

I considered going further and collapsing the byte round-trip. Inside the `if (true == f_boSupported)` guard, the ternary always yields 0, so each control simply gets Enabled = false. The isSuported byte dance elsewhere could likewise become a plain negation. But this is meant to be a no-behaviour-change cleanup. Folding logic, even equivalent logic, widens what reviewers have to check and mixes two concerns. So I'm only renaming the local and leaving the expression as is. The XML-style "///" on the removed ACC016473 line is worth a second look: with documentation generation on, deleting it might change doc output or warnings. Since it held nothing but an ID, removing it is fine.

Nothing outside this file should reference these comments or the local variables, so no other file needs edits. I should double-check that the rename doesn't collide with another local named isEnabled in those method bodies. Each body is just the guard and two statements, so it's clear. I'll also make sure none of the stripped lines sat inside a string literal or log message. writeToLogFile calls like "checkUIChanges - Auto launch" stay untouched.

For verification, the build has to succeed and nothing should behave differently. Useful checks are that each setter still disables its control when called with true and leaves it alone when called with false. The default-softphone combo should still stay locked while IfAnyCallPresent reports a call. A grep for "ACC0", "CR " and bare five-digit comment tags in the file should come back empty afterwards.